In the senior iOS creative grid, the header filter popups for 审核状态, 创意状态, 更改时间 and 编辑状态 all open with the same placeholder key "精准筛选". The popup cannot tell which column it is filtering, so these columns can't be told apart downstream. Each of these popups should instead identify its column by the name of the matching JW_SeniorIos property. That brings this grid in line with the other grids, which are moving to the same convention, and keeps the keys correct if a property is renamed.

Right now each column-header case in this switch sets the item or sign source it needs and then calls mPopupHeader.Popup. For four of the columns, the first argument is the literal "精准筛选" ("exact filter"). That string is a display-ish label, not an identifier. Any code that keys off the popup's first argument will see the same value for online status, pause, last-update time and edit state. That is probably why results from these filters can't be routed back to the right field. The other grids have the same problem in different forms: empty strings, SKeys constants, or IOSColumnName enum members. Some of them are being switched to property names.

I'll pass nameof(Editor.Domain.EditorDB.JW_SeniorIos.X) for each case: OnlineStatus for 审核状态, Pause for 创意状态, LastUpdateTime for 更改时间, and LocalStatus for 编辑状态. Using nameof rather than new string literals or another enum means the compiler checks the key against the entity. A rename then can't silently break the filter. I'm fully qualifying the type because I'm not sure a using for that namespace exists in this file. Everything else in these calls stays as it is: the filter type, the decimal-places argument, the boolean, and the FilterItemSource assignments. Cases I'm not touching, such as 创意标题1 and 质量度, keep their current arguments.

One thing still needs a look: whatever consumes the popup key must accept these property names and map them to columns, and "精准筛选" may be matched elsewhere. A test should open each of the four popups and check that the key equals the expected JW_SeniorIos property name. It should also check that the filter applied afterwards hits that field.